A card widget with a series (for example by region) goes wrong when its value carries a measure filter and one series member has no sparkline rows left after that filter. Loading the card then fails, because an empty row selection cannot be copied into a table. Also, each card's label text comes from the first column element, not from the card's value. That is the wrong field when the column elements are in another order, say with the Additional value first. Each card should be labelled by its value, and a member with no matching rows should show an empty sparkline, not an error.

When a series column is present, the sparkline code filters the sparkline table to the rows whose series cell equals the series value, then calls CopyToDataTable on the result. CopyToDataTable throws when the sequence is empty. That case is real: a measure filter on the value can remove every month for one member, such as East when no month is above 12. The fix is to check whether any rows match. If they do, copy them. If not, use sparklineTable.Clone(), which keeps the columns and has no rows. The loop that builds the points then runs zero times and the card gets an empty Data array. I prefer this over catching the exception, which hides real failures, and over skipping the sparkline object, which would change the card's shape. The same filter-then-copy pattern sits in the client-side Controls module, after its "(Null)" remapping, so I make the same change there.

The label text uses ColumnElements[0] for both its aggregation text and its caption. That is only right when the value happens to come first. I pick the first element whose AxisType is FactorValue instead, and fall back to an empty string when there is none.

The test builds a card with a sparkline, reverses the column elements so the Additional value comes first, adds a Region series, and puts a Sum > 12 measure filter on the value. It should expect "Sum of Sales 15" with no points for East, and "Sum of Sales 30" with the single point 2024-03 23 for West. The test helpers need to return every card, not just the first, and the package writer needs a hook that lets a test edit the report.